The communications settings dialog has three problems. Opening the Ethernet setup more than once stacks up the local IP list or hits a bound-items conflict. A Bluetooth device still pairing or bonding is silently accepted. OK stays enabled from a leftover Ethernet selection after switching away from Ethernet. Users should get a clean list, an error for unfinished BLE connections, and an accurate OK state.

SetupEthernet fills ethernetLocalIPComboBox from commsHelper.GetLocalIpAddress(), but it never resets the control first. If it runs again, entries are added on top of the old ones, including the "not found" warning string. If ItemsSource was set somewhere, calling Items.Add probably throws. So I clear ItemsSource and Items right after fetching the IP list, before adding any entries, which covers both cases. In the BLE connection-status switch, Pairing and Bonding just break, so the setting goes on as if the link were usable. For those states I show Strings.bleSettingCommsErrorMsg through MainWindow.ShowErrorMessage, dispose the cursor, and return true early, the same way other failure paths in that method do. I still need to check what that true return value means to the caller.

Today okButton.IsEnabled only checks whether either selected device is non-null, and ethernetSelectedDevice can outlive a switch away from Ethernet. Clearing it on every tab change would lose the user's pick. Instead I count the Ethernet selection only when currentCommunicationsType is CommsType.Ethernet and leave the BLE condition alone. Tests should cover: calling SetupEthernet twice leaves no duplicate entries; a Pairing or Bonding device produces the error and is not assigned to driveSystem; and OK is disabled when Ethernet is not the active type and no BLE device is selected.